Tidy up the scheduling service's matching and execution code without changing how schedules behave. It carries small inconsistencies: a temporary variable that is returned straight away, an unneeded null-forgiving operator, a cast where the neighbouring code uses `.Value`, and a "now" timestamp taken for every dequeued item even when nothing uses it. The goal is clearer, more uniform code.

The proposal matcher stores the result of `MatchScheduleOnLimits` in `matched` and returns it on the next line, so I can return the call directly. In the loop that builds proposal lists, `schedule.LastRunOn!.Value` carries a `!` that adds nothing, because `.Value` on a nullable `DateTime` already asserts presence. There is a `continue` just above, which probably skips schedules without a last run, but I should confirm that guard still covers this path. In the time-window check, both bounds are known non-null, yet `TimeStart` is cast with `(TimeSpan)` while `TimeEnd` uses `.Value`. I'll use `.Value` for both. It means the same thing and reads consistently.

In the execution loop, `now` is captured before the try for every dequeued item, but it is only the last fallback after `item.Moment` and `item.RunTime`. I'll inline `DateTime.Now` into the null-coalescing chain. It is then read only when both are null, at the moment the callback is invoked rather than slightly earlier, which is harmless. Nothing else should need changing. Existing tests should keep passing. They should still pin down that `OnExecute` receives `Moment` first, then `RunTime`, and otherwise a current timestamp. They should also confirm that `HasRun` is set only when no exception is thrown, and that two-bound windows still wrap past midnight.